The semantic types that every expression translator depends on (the evaluation context, type references, action shapes and code-generation options) live in a namespace whose name is the single lowercase letter `a`. It tells a reader nothing, and it sits next to a namespace `A` that differs only in case. Signatures in StorageContentStats, StorageContent, StorageContentUtilisation, CountBlock and the other translators are hard to read and easy to misread. The namespace needs a descriptive name, and every reference across the translators has to follow it. Behaviour must stay exactly as it is.

Every translator here qualifies its core semantic types through the namespace `a`. In StorageContentStats, the stored context field, the protected constructor, Generate, GenerateChained and the five Emit* overrides all take `global::a.EvalContext` or `global::a.GenOptions`. ResolveTargetEntity and ResolveSourceEntity build `global::a.TypeRef` values from `global::a.ActionShape.are`. They use `a.ActionShape.l` as the shape check, and the lenient path falls back to `a.TypeRef.ami`. The nested ContentStatsExpression keeps a field named `A` of type `a.EvalContext`, and it implements `global::A.ValueExpression`. So one short stretch of code uses a field `A`, a namespace `A` and a namespace `a`. That is the readability problem in a nutshell.

These types are the vocabulary of expression semantics. I'm giving the namespace the name ExpressionSemantics and updating every reference. This is a pure rename. No member, signature shape or control flow changes. The translator bodies stay as they are: the TimeBound/IntTimingStatsAddBlock reduction, the parameter that plays no part in Generate, and the v()-versus-W() split between the lenient and strict resolvers.

One alternative is to add a using directive or an alias and keep the short qualifier. I'm not taking it. The three storage translators consistently write fully qualified `global::` names, probably so that short names cannot resolve to a nearby member or nested type. With a field named `A` and sibling namespaces `A`, `C`, `d` and `F` all in play, that caution earns its keep. An alias would also keep the unclear name alive at every call site. So I keep the existing `global::` style and only change the segment after it. I'm also leaving the other short namespaces (C, d, F, A) alone. Renaming them is a separate job, and bundling it in would make this change harder to check.

The file sets need care. StorageContentStats, StorageContent and StorageContentUtilisation use the `global::a.` form. CountBlock writes `a.EvalContext`, `a.ActionShape.IsCounter` and `a.TypeRef` without the `global::` prefix, inside `namespace App.Translation`. A search that only looks for `global::a.` would miss it. I have to catch both forms, and never touch `A.` or a method call like `Translation.p.a(...)`, which differs only in case or position. The declaration of the namespace itself must move too. The base class ComputationBase and the helpers in Translation.p and Translation.Q still need a look, since their signatures name these types. Any reflection, serialized type names or string lookups that spell out the old namespace also still need a look, because the compiler will not flag them.

Compilation is the main check for a rename. Any leftover reference to the old namespace simply fails to build, so a clean build is strong evidence of completeness. The risk worth watching is the opposite one: a lowercase `a` token inside unrelated identifiers or strings being rewritten by mistake.

For tests, I want the observable behaviour pinned. StorageContentStats.ResolveTargetEntity should yield a TypeRef of kind `are` for a storage entity and `TypeRef.ami` otherwise, and ResolveSourceEntity should throw a CompilationError on the entity when the check fails. StorageContentUtilisation should still report `apx`. CountBlock's ProbeCounter should still yield ComputationNothing for a non-counter shape, and RequireCounter should still throw "Expected the transact counter". GenerateChained should still return a new instance bound to the given context. If these hold and the project builds, the rename did what it should and nothing more.